The Kardeks report form in the warehouse (Anbar) reports still builds its group boxes, labels, combo boxes and tab control from the older Fennotro control family. Sibling report forms, such as the in/out goods report and the production report, are moving those same kinds of controls to the Amin control family. Until this form follows, it looks and behaves differently from the others and keeps depending on the old controls. It should use the same control family for those containers, labels and combos as its siblings. Its check boxes and buttons are not part of this step.

Right now `InitializeComponent` for `frmAnbarReportKardeks` creates `grpTarkib`, `grpMororKardeks`, `grpMororRizGardesh` and `grpShart` as `GroupBoxFennotro`. It creates `lblTartibType`, `lblTartibReport` and `lblFileName` as `LabelFennotro`, built with `this.components`. It creates `cmbCodeKalaStateType`, `cmbTartibType`, `cmbTartibReport` and `cmbFileName` as `ComboBoxFennotro`, and `tabControl1` as `TabControlFennotro`. The field declarations at the bottom of the designer file match those types. The other Fennotro controls stay in the Fennotro family: the many `ckKardeks…` and `…RizGardesh` check boxes, `ckLine`, the `ckLoad…` boxes, and `btnOk`/`btnCancel`.

The other report forms are being moved off the Fennotro group box, label, combo box and tab control types onto `GroupBoxAmin`, `LabelAmin`, `ComboBoxAmin` and `TabControlAmin`. Their base form also changes from `FormFennotro` to `FormAmin`. If this form is left behind, it mixes families inconsistently with its siblings. It would also keep the old container types alive only for this one form.

I'll keep the scope exactly as the sibling forms have it. I'll swap the same four kinds of control and leave check boxes, buttons and text boxes on Fennotro, because the Amin equivalents for those are not being adopted in this step. A blanket rename of every Fennotro type would go further than the rest of the reports and risks breaking on controls the other forms still use. For each swapped control, the constructor call in `InitializeComponent` and the field declaration must change together, or the file won't compile. `LabelAmin` takes the components container just as `LabelFennotro` did, so I keep passing `this.components`. The combo boxes, group boxes and tab control stay parameterless.

I still need to check whether every property `InitializeComponent` sets on these controls exists on the Amin types with the same meaning. That covers layout, right-to-left, fonts, `DropDownStyle`, item lists, and event hookups such as selection-changed handlers on the combos. Any property that only the Fennotro class has would break the designer code. I'll also look at the code-behind partial for this form. Its base class probably has to become `FormAmin` like the siblings. Any helper that takes a `ComboBoxFennotro` or `GroupBoxFennotro` parameter, or casts a control to those types, has to accept the new types. Shared routines that fill the Tartib/file-name combos or save and restore report settings are the likely places for this, and they still need a look.

`tabControl1` hosts `tabPage1` and probably more pages full of Fennotro check boxes. A Fennotro control inside an Amin container should be fine as long as both derive from the standard WinForms bases, but I'll confirm it visually. The same goes for the check boxes inside `grpMororKardeks` and `grpMororRizGardesh`. The custom `Acc.ControlForm` controls in `grpShart`, such as `CodeShartDate`, `codeAnbarShart`, `CodeShartKala` and `txtLastDateSanadAnbar`, are untouched. I should still make sure their layout inside the new group box doesn't shift.

A test should pin down that the form opens in the designer and at runtime without errors. The sort, order and file-name combos must fill and keep the user's saved choice. Toggling `ckMororReport` must still enable or switch the Kardeks and RizGardesh group boxes as before. The report a user builds with OK must be the same as before the swap.